A centred horizontal SpriteList that is narrower than its view ends up in the wrong place. The midpoint uses the absolute value of the minimum limit, so it lands far off-centre, and vertical lists with a centred horizontal spawn direction get repositioned too. Clearing items can also fail when an entry was already destroyed. Narrow centred horizontal lists should sit exactly midway between their limits, vertical lists should be left alone, and clearing should skip destroyed entries without errors.

When a centred list is narrower than the view, the code places the container at (|containerMinPos.x| + containerMaxPos.x) / 2. The comment even gives the wrong example: with limits -50 and 30 it places the container at 40, which is outside the range entirely. The true midpoint is (-50 + 30) / 2 = -10, so I drop the Mathf.Abs and fix the comment to match. The check also only looks at _spawnHorizontalDirection. A vertical list that happens to have Center set would be moved horizontally based on totalSize.x, so I also require _direction to be ScrollingContainer.ScrollDirection.Horizontal. The y coordinate stays at containerMinPos.y.

In the destroy loop, the check reads item.gameObject on an item that may already be destroyed. That probably throws or misbehaves, because the component itself is gone. Unity's overloaded null check on the item covers both the null case and the destroyed case, so I test item != null instead. Tests should pin three things: the centred position when the limits are asymmetric or both negative, that a vertical list is not repositioned, and that clearing a list with a pre-destroyed entry raises no error.